After logging out and back in at a booth, the new console can report that joining the realtime lanes failed, and lane updates may not reach it. A fresh login on the same running booth should join its lanes without any error and show plate pushes for its lanes.

Logging in again builds a new MainViewModel from the same service container, so it probably shares the realtime client with the console from the first login, which is already connected. My guess is that when the new console's InitializeAsync starts or joins again on that live connection, the join throws and StatusText is set to the Status.SignalRJoinFail message. I still need to read the realtime client to confirm this. The fix I want is for joining to accept a connection that is already up and only (re)join the lane groups. Opening a second connection for each console is the alternative I want to avoid, because the old console still holds the first one.

The test should copy a real relogin. It starts the booth and waits for IsRealtimeConnected. It then logs in again and calls SetSession on IFeeApiClient with the new token. It resolves a new MainViewModel, sets UserName and Token, and records every StatusText change before calling InitializeAsync. After a plate push on lane 1, it waits until the new console shows that CarNo. Last, it asserts that no recorded status starts with the join-fail text, using Loc.Format with an empty argument to get that prefix.